The source files across the data sheet and tendering support code have built up many `using` directives that nothing in the file uses. In this QuestionsIncludes file, imports such as the QuestionsIncludeModel namespace, Themes, ViewHelpers, the line-items-list controller and element namespaces, the ModelBinderUtility namespaces and the Translator client utility are no longer needed. They clutter the headers, hide which dependencies are real, and make later refactoring harder. The wanted outcome is that each file imports only the namespaces it actually needs, and that behavior stays exactly the same.

The header of this QuestionsIncludes file pulls in namespaces from AlneDex and Fenlalio. They cover row creators, the outlines model, tendering support models, MvcLib controllers, expressions, helpers and view elements. Several of them look stale: RowCreatorsModel.QuestionsIncludeModel, MvcLib.Themes, plain Fenlalio.Common, AlneDex.Mvc.Marketplace.ViewHelpers, the DataSheetDataLineItemsLIstControllers and DataSheetTenderingQuestionnaireLineItemsList namespaces, ViewElements.Base, the MvcModelBinderUtility pair including RequiredField, and Fenlalio.Translator.Client.Utility. I plan to drop these and keep the rest, including ViewElements.Elements, FlatTree, Common and Models.

Removing a using directive can change runtime behavior only by changing how names resolve. It can only break the build or change how names resolve. So the real risk is at compile time. If any type in the body still resolves through one of these namespaces, the file stops compiling. Extension methods are the easy case to miss, because nothing in the code names their namespace. I need to check the body for extension calls and attribute types that might come from the ModelBinderUtility or Translator namespaces. I also need to watch for the opposite effect: dropping a namespace can remove an ambiguity between two types with the same name. That would be harmless, but I should confirm that no resolution silently shifts to a different type.

Other files in the same areas get the same cleanup, so I'm doing it as one sweep rather than file by file. There is nothing new to test. A clean build of the solution, plus the existing data sheet and tendering tests passing unchanged, is the check that matters.